The shared beam data and stirrup-zone types have had several members and an enum container renamed so that their names say what they actually hold. The section drawing code still uses the old names, so it no longer builds against the updated model. It needs to follow the new names while drawing exactly what it draws today: the same stirrup zones, counts, spacings and dimension chains. It must also keep the same starting selected region for the shear view. Nothing the user sees in the drawing should change; this is purely about keeping the drawing in step with the model.

The drawing class reads its stirrup layout from a zones object, one span at a time. It takes a hook offset and up to three lengths and three spacings for each span. It works out the bar counts by dividing each length by its spacing. It then branches on the span's bar kind, which is Uniform, TwoZones, ThreeZones or Custom, to adjust those counts. The same kind check also drives which dimension chain is drawn for the selected span. At construction it seeds `selectedRegions` from the beam data. A stored value no larger than `GeomNumberSpan` is kept as is, which includes a stored 0. Anything larger falls back to 1.

All of this is written against names that the model has now dropped. The bar kind enum is being reached through a different container, `BarKinds.BarKind` instead of `BarLayout.BarKind`. The third length and second spacing accessors on the zones object have new names, `GetNetPitch` and `GetPrimaryArea`. The shear entry that seeds region 3 is now exposed as `Count` rather than `BarIdent`. The companion files follow the same pattern: `ErrorCode` becomes `LoadCount`, `GetMinFlange` becomes `GetMinAnchorLength`, `GetMiddlePosition` becomes `GetAnchoredDepth`, and the support file path helper moves. So this file just has to catch up.

I take the plain route and change each reference to the new name, keeping every expression, comparison and branch the same. Another option would be to keep the old names alive as aliases or wrappers on the model side. That would leave two names for one thing, which defeats the point of the rename, so I won't add any. I also leave the local variables `thirdLength`, `firstSpacing`, `secondSpacing` and the rest as they are. They describe the slots in the three-zone layout, and renaming them here would only make the change harder to check. I do notice that `secondSpacing` now comes from an accessor called `GetPrimaryArea`, and `thirdLength` from `GetNetPitch`. Those names don't obviously match "second spacing" and "third length". I still need to confirm in the zones type that these accessors return the same values as the old ones, and not different quantities. If they don't, the division giving `secondCount` and `thirdCount` would quietly change what gets drawn.

The edge cases sit in the logic I'm leaving alone, but the rename must not disturb them. A spacing of zero has to stay guarded before the count division, as it is now. A Custom span whose expanded count and spacing lists are empty or of unequal length still draws nothing. The `selectedRegions[3]` seed keeps the `<=` comparison against `GeomNumberSpan`, so a stored 0 stays 0 and an out-of-range value still becomes 1. The one open point is whether `Shear.Count` means the same thing `BarIdent` did, a span index. If it is really a count of shear entries, the seed would pick a different span, so I need to check how that property is defined and set.

Beyond this file, every other reference to the old enum container, accessor names and shear property probably has to move too. The extension, design and rebar files are already being updated. I should search the whole solution, including any serialization that might store the enum by its type name, before I call it done.

A test should pin down that the drawing output is unchanged. For one span of each kind, Uniform, TwoZones, ThreeZones and Custom, it should check the computed first, second and third counts and the dimension texts against fixed expected values. It should also cover the `selectedRegions[3]` seed for a stored value of 0, a value within the span count, and a value above it.